The passive aura and the ally-kicking skill have no tests in the skill test suite, so a regression in either would go unnoticed. I want two behaviours pinned down. First, a unit with an aura should boost allies standing inside its area while it is alive, and the boost should go away once the aura's owner dies. Second, a kicker should kick an ally just ahead of it on the path: the ally gets stunned and displaced, and both the kick and the stun wear off after a short time. Both are core battle mechanics players can see.

The skill tests already cover things like the boost-up effect: they check that a component appears on the unit and that `charasteristics.stats.speed` changes and then returns to its old value. The aura and kick skills get no such checks. I can build both scenarios from the same tools the suite already uses: `Battle.bug` to define a unit type, `enter()`, `spawn`, `Frames.Run`/`RunSeconds` and `untilState`. Each scenario needs a unit type whose only active behaviour is the skill under test, so I remove `MeleeAttackSkill` from the prototype. Otherwise the unit would probably choose melee, and the test would depend on how skills are prioritised.

For the aura, I give the leader prototype a child "auraArea" object with a `ColliderTrigger` on `EllipseLayer.Units`, scaled (1, 2, 1), and add `UnitPassiveAuraSkill` with a modifier of speed 2 and the three single defences at 1. I use those values on the assumption that the modifier multiplies stats, so speed 2 means double and defence 1 means no change. That assumption needs checking against the skill. I spawn the follower, note its speed, then spawn the leader very close by at 1.85 so the follower is inside the ellipse. Two frames later the speed should be doubled. I kill the leader with a large `makeDamage` and call `onAnimationEvent`, which probably lets the death animation finish. Two frames after that, the follower's speed should be back to its original value, which shows the aura is removed when its owner goes away and not just left in place.

For the kicker, both units need to be on the path with the ally in front. I add a small `fence()` helper that takes the highest-y `Guardian` unit as a reference point. I place the kicker just past it and the ally 0.05 further along. I set `cooldown` to 0 so the skill fires at once, wait for the "UseSkill" state, and then fire the animation event.

After one frame, the ally should have a `KickEffect` and `isStunned` should be true. After two seconds, both should be cleared and the ally's position should have changed. Those checks pin down the start of the kick, its end, and the movement it causes.